The server-side battle field lacks several queries and hooks that shared battle and skill code expects. That code wants to look up a side's team by player or enemy, list a unit's own or opposing camp's teams, check whether a camp has lost, and find units by id, including dead ones. It also needs a way to tell that this side runs logic only. The skill targeting and trigger code cannot run on the server until these are available.

Right now BaseBattleField keeps a Teams list and exposes PlayerTeam, which takes the first non-null team from GetCampTeams(BattleCamp.Player). The shared skill and behaviour-tree code (target selection, trigger checks) assumes a richer battle-field surface. It wants the team for either side from a bool, the teams of a unit's camp or its enemy camp, a loss check per camp, a way to fetch an enemy unit by id, and an IsLogic flag. On the server IsLogic is always true because there is no presentation layer. I'm building the new members on what the field already has. The team lookups go through GetCampTeams, and GetCampTeamsByUnit goes through SubUnit.GetBattleCamp(isEnemy), which I'm adding alongside. IsCampLose is just the negation of ExistFighter.

Unit lookup goes in a small FightComponent, constructed once in the field's constructor. It delegates to GetUnit(id, true) so that dead units can still be found. Some presentation-style calls should not become no-ops. AddEnemyMaxHp, RefreshTeamHp and SlowTimeScale publish on MsgManager instead, so that anything listening can react. GetTeam(isPlayer) should match the existing PlayerTeam for the player side. Tests should check that, and also that IsCampLose flips when a camp's last fighter dies.